Sorting the file list does not follow the sort order the user picks. Selecting Name, Date, Size or Ext should order the files by that field, ascending or descending, but the choice seems to be ignored and every tab shows its files in the same fallback order. The entries named "by type" actually order by last write time, which makes the intent hard to follow. Each sort choice should produce the matching order in both directions, so users can find files by name, date, size or extension.

The listing code switches on tabd.SortFiles.SortBy twice, once for the ascending branch and once for the descending branch. Both switches compare against "SortByName", "SortByType", "SortBySize" and "SortByExtension". The value held in SortBy is probably one of the short names "Name", "Date", "Size" or "Ext", so none of the labels match. Every case then falls through to the default branch. The "SortByType" label is also misleading, because it orders by LastWriteTime. Calling it "Date" describes what it does. I still need to check where SortBy is assigned to confirm which strings are actually stored there.

I could change the code that writes SortBy to produce the long names, or replace the strings with an enum. Either one spreads into whatever sets and stores the sort choice. Making the labels match the short names keeps the change inside this method and leaves that code as it is. The switch compares strings ordinally and is case-sensitive, so the labels have to match the stored values exactly. Any other value still goes to the default branch. The ascending and descending switches have to be renamed together, or one direction keeps falling back. The Filter + ".*" pattern and the ToArray call stay the same. ToArray still finishes the enumeration before the later loop starts awaiting.

A test should set SortBy to each of "Name", "Date", "Size" and "Ext" and check the resulting order by Name, LastWriteTime, Length and Extension, in both the ascending and descending branch. It should also set an unrecognised value, including one of the old long names, and check that the default branch handles it.